In the Model class, several lookup methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, with behaviour left exactly as it is, so the code reads more cleanly.

Three spots in Model follow the same pattern. In the submesh lookup, the result of assemblyNode.Duplicate() cast to Node is assigned to a local and then returned. In GetLocator(string, bool), the result of Model.FindLocatorNode(name, m_Group, visitSkeletons) is assigned to a local and then returned. In GetLocator(int), the result of Node.m3g_cast(object3d) is assigned to a local and then returned. None of these locals is used again, inspected or changed. They only add a line and a name each time.

Returning each expression directly keeps the same evaluation order and the same null semantics. The "as Node" cast still yields null on mismatch, and the existing null checks and fallback returns stay as they are. I am not touching the surrounding control flow or the misspelled mastrer parameter, to keep this purely cosmetic. No new test is needed. Existing tests covering locator lookup and duplication should pass unchanged.